The bUnit tests for products and categories fire some DOM events, such as clicking a row's delete button or typing sub-categories into the category dialog, from the test thread rather than the renderer's dispatcher. These interactions open MudBlazor dialogs and change component state, so the tests can be flaky or fail with dispatcher errors. Every such interaction should run on the component's dispatcher, so that the tests behave reliably across the inventory suite.

In these tests, calls like `cut.ButtonsNear("Veg Samosa").Last().Click()`, the same for "Seasonal", and `Input("Ice Cream\nCakes\n")` on the dialog textarea run straight on the xunit thread. The click handlers open a `ConfirmActionDialog` through the dialog service. The textarea input updates the `CategoryEditDialog` model and re-renders it. Running that work off the renderer's dispatcher probably races with the async rendering that `WaitForComponent` and `WaitForAssertion` depend on, or trips the dispatcher check. The fix is to wrap each of these triggers in `await cut.InvokeAsync(...)`. The test methods are already async, so this keeps the event and its synchronous re-render on the dispatcher and lets the test await it.

I'm leaving `ClickButton` alone because it is a helper. It still needs a check on whether it already dispatches internally. If it doesn't, it is the better place to fix, but the inline wrap matches what the inventory page tests do. Setting `dialog.Instance.Model.Name` directly is a plain property write, not an event, so it stays as it is. The assertions shouldn't change: the stale-delete refusal paths and the "Category saved with 2 sub-categories." snackbar should still come out the same, only now deterministically.